When hearts fill back up while the Out of Hearts popup is open, pressing the refill button still costs gold. It also happens when returning from a gold purchase, and no hearts are given in return. A player whose hearts are already full should be charged nothing.

Today the return path from the gold store calls GoldStore.SpendGold(goldExpense) first and checks IsHeartFull() only afterwards. The old comment says this outright: with full hearts the gold is taken, no hearts are added, and the popup stays open. The "buttonRefillFor" click handler does no heart check before SpendGold either, so a player who regained hearts while the popup was open pays for nothing. The fix is to test IsHeartFull() before spending. I am not trying to refund after the fact, because whether SpendGold charges before returning true is not something I want to rely on. In the gold-purchased branch I put the full-heart test in front of SpendGold inside the same condition and leave the existing inner check as it is. In the button case the select-refill analytic still fires, then the handler breaks out when hearts are full.

A test should pin down both paths. The player runs out of hearts and clicks refill. Hearts come back while gold is being bought. After the purchase, another refill click must leave the hearts and the purchased gold untouched. Then, after hearts are used again, a refill click must deduct goldExpense and restore the hearts.